The two decryptor routines in RFLib are hard to read and easy to break. Local names like `managed`, `stream2` and a reused `buffer3` say nothing about what they hold. Read lengths are literals repeated beside the arrays they fill, so changing a size in one place would silently leave the other out of step. I want these routines to read clearly, with names that say what each value is and read counts tied to their arrays. Behaviour must stay exactly the same, since existing data has to keep decoding.

Today the first routine wraps the input in a `MemoryStream` and reads 0x10 bytes into `rgbKey` and 0x10 into `rgbIV`. It reads the remaining `stream.Length - 0x20L` bytes into `buffer3`, then decrypts through a `CryptoStream` named `stream2` using a `RijndaelManaged` called `managed`. The second routine reads a 0x140-byte substitution table with the literal 320 and puts the rest into another `buffer3` for `RFBase.GetDecoded`. The literals equal the array sizes, but nothing ties them together, and the shared name `buffer3` hides the fact that one holds ciphertext and the other encoded text.

I'll rename these to `rijndael`, `cryptoStream`, `cipherText` and `encoded`. Each `Read` will use the target array's `Length`, and the encoded length will become `buffer.Length - key.Length`. Because 0x140 is 320 and the key and IV arrays are 0x10, every read count and slice size stays numerically identical. I'll leave `stream.Length - 0x20L` as it is for now. Deriving it from the two array lengths would be more consistent, but this pass only renames and ties reads to their own arrays.

Edge cases don't change. A buffer shorter than 32 bytes still fails when sizing the ciphertext array, and one shorter than 320 still fails in the second routine, as the comments already say. The ignored return value of `Read` is also left untouched. A test should feed known inputs through both paths, before and after the edit, and check that the output text matches byte for byte. It should also confirm that too-short buffers still throw as before.